When a scheduler setup is saved, or the save times out, the scheduler page can react more than once: the scheduler info is requested again several times, the broker scheduler is resumed several times, and the success or timeout message is shown repeatedly. This gets worse each time the page is set up again. A scheduler page that has already been closed and destroyed can also still react to later saves. Each save outcome should be handled exactly once, by the page that is still alive, so the device is not flooded with requests and the user sees one message.

Right now the page subscribes to `_asyncTxManager.ControlSchedulerSetup.SavedOk` and `ErrorTimeout` with inline lambdas during its setup. `_asyncTxManager.ControlSchedulerSetup` is shared and outlives the page. The lambdas are anonymous, so nothing can ever unsubscribe them. The method that tears down `_deviceManager.DeviceDataUpdated` and `_timer.Tick` does not touch these two events. So every time setup runs, another pair of handlers piles up on the shared sender. They also keep the view model reachable after the page is gone. A single save then fires `CmdTx.RequestInfo(CommandTypes.InfoSchedulerSetup)`, `BrokerScheduler.Resume()` and `ShowResult` once per accumulated subscription, and dead view models join in.

I'll move both bodies into named private methods, `OnSchedulerSetupSavedOk` and `OnSchedulerSetupErrorTimeout`, and keep their behaviour exactly as it is now. That includes resetting `IsEdit` and `IsAdvanceEdit` on the main thread after a successful save, so the next timer tick maps the refreshed cache. In setup I'll remove each handler before adding it. Removing a delegate that isn't subscribed is a no-op, so repeated setup calls leave exactly one subscription per instance.

I'll add the unsubscription in a `Destroy` override rather than in the existing teardown next to `DeviceDataUpdated`. A save is asynchronous, and its outcome can probably arrive after the page has merely disappeared, for example after a navigation away. That outcome should still resume the broker and refresh the cache. Only once the view model is destroyed should it stop listening. I still need to check that the base class actually calls `Destroy` on this path, and that the base `Destroy` does nothing this override would skip. It may need a call to `base.Destroy()`. Moving setup-time subscription out of setup altogether would be cleaner, but the subscription sits beside other setup work. The remove-then-add pattern keeps the change local.

A test should call setup twice on one instance, raise `SavedOk` once, and verify that `RequestInfo` and `Resume` are each called once and one success result is shown. The same check applies to `ErrorTimeout`. A second test should destroy the view model and then raise both events, confirming it no longer reacts. With two live instances, each should handle an event once, since the sender is shared. The edit flags should still end up false after a successful save.